The wheel, pedals and another device class each carry the same firmware check against the online version: if firmware is too old but can be updated, it is marked pending so initialization stops and the update runs. These copies can drift apart. The rule should be defined once and shared by every device.

Right now the wheel's CheckFirmwareVersionState does three things. It pattern-matches FirmwareVersion as a VersionBasedFirmwareVersion, calls SoftwareUpdateService.CheckFirmwareVersionVsOnline with the device's firmware identifiers, and then sets the state to pending if UpdateState is UnsupportedTooOld and Updateable is true. The pedals and one other device class hold the exact same block. The rule belongs to the version-based firmware object itself, because it only reads and writes that object's state. So I'll move it onto VersionBasedFirmwareVersion as a method that takes the identifier list. Each device then just does a null-conditional cast and calls it.

A non-version-based firmware, or a null one, should still be a no-op. The `as` plus `?.` keeps that behaviour. Once this is done, the SoftwareUpdate using in each device file is probably unused and can go, and the firmware class needs System.Collections.Generic for the List<Enum> parameter. A test should pin down three things. UnsupportedTooOld with Updateable true ends as pending. UnsupportedTooOld with Updateable false stays unchanged. Any other state is left as the online check set it.